The user stats tab still refers to enum members by names that no longer match the shared alliance-permission and resource-statistics enums. The invite-to-alliance check and the produced, produced-in-town and stolen resource totals all use outdated names. This file, along with the other GUI components that check alliance rights, needs to match the current enum names so the client builds again. The invite button and the statistics should behave exactly as before.

Right now ShowInviteToAllianceButton checks AllianceActionIsAllowed with AllianceManagementActionType.InviteUser, then checks that the viewed user is not in my alliance and is in the same kingdom. Further down, the stats method filters rStat by ResourceChangeType.ProducedByResourceProductionBuilding, ProducedByTown and PlayerStolen, and adds each matching Amount into a ulong total. The enums these names come from have been renamed. Other components are being changed to names like KickMember, DeleteWallMessage and InitiateJointAttackAction, so this file must match them.

The fix is a rename and nothing more. InviteUser becomes InviteNewUser. ProducedByResourceProductionBuilding becomes ProducedInResourceLocations, ProducedByTown becomes ProducedInTown, and PlayerStolen becomes StolenFromOtherPlayers. The kingdom and my-alliance conditions stay as they are. So do the summation and the dictionary keys such as "ProducedResourcesStat" and "ProducedResourcesInTownStat". An empty list still gives 0 for each total. I only map each old member to the new one that means the same thing, so every bucket still sums the same kind of change. I still need to confirm against the enum definitions that these really are the same values and not new categories.

Other call sites are being updated in step, and some of them also change to Game.State.AlliancesManager, StoreHouse and the NotAMember rank. I need to search the project for any remaining old member names. Tests should check two things. First, the invite button shows only when InviteNewUser is allowed for a user outside my alliance in my kingdom. Second, each resource total adds up only entries of its own change type.